The car and task-instance command wrappers in BootService no longer build against the reworked BootService core, which now owns per-car services, gates and the runtime scheduler. The shared execution helpers have changed. Actor-key resolution now depends on the service instance, the diagnostic argument for a car delete is passed in a different form, and the lock/unlock command uses a different option to say when it finishes. These wrappers need to compile again and behave as before: same actor routing, same locking semantics, same cancellation. Imports that no longer resolve or are no longer used should go.

This partial holds thin async wrappers over the synchronous car and task operations. CarDeleteAsync routes through ExecuteCarRuntimeSyncAsync and passes the operation name, a delegate, an anonymous object new { keyValue } for diagnostics, and the token. The lock/unlock wrapper hands a delegate and a ResolveCarRuntimeActorKey(keys) key selector to the executor, plus refreshWaitMember: true. The CarInstantAction, CarInstantParameter and TaskInstance wrappers go through ExecuteDtoCommandAsync with static lambdas. These lambdas compute the actor key through ResolveCarRuntimeActorKey, ResolveCarInstantActionActorKey, ResolveCarInstantParameterActorKey, ResolveTaskInstanceActorKey, or GetActorKey over a list.

The reworked BootService keeps its car lookup state on the instance: _carServiceById, _carServiceByCode, _carServiceBySerialNumber and _carGates. So the actor-key resolvers probably read instance state now and are no longer static. A static lambda cannot capture this, and every one of those selectors stops compiling. The executor helpers have changed shape too. The diagnostic argument on ExecuteCarRuntimeSyncAsync now seems to take a collection of values, not an arbitrary object. The option the lock path used is now named completeAfterStart. The new name fits how the new executor works: a command completes once its body has started under the actor, not after some wait-member refresh. I still need to read the executor to confirm the new option gives the same caller-visible behaviour as before.

The smallest fix is to drop the static modifier from each key-selector lambda and leave the delegates and key functions alone. I could instead pass the resolvers as method groups, as CarInstantActionDeleteAsync already does with ResolveCarInstantActionActorKey. But several selectors project a property first (e.CarId, dto.CarId), so they need a lambda either way. Keeping the lambdas and removing static is more consistent and keeps routing identical. The cost is a closure over this per call, which is negligible next to the command dispatch. For CarDeleteAsync I pass [keyValue] so the collection expression targets whatever collection type the helper now expects, without naming that type here.

The list overloads need care. GetActorKey over a list has to give the same key as before for empty lists and for lists that span several cars. I am not changing GetActorKey, but I should check it still behaves correctly as an instance-context call. TaskInstanceAddAsync with a taskTemplateCode wraps the add in item => TaskInstanceAdd(item, taskTemplateCode) and keeps its own selector. That one already captured a local in the delegate, so only the selector's static modifier goes. A null CarId on a DTO still goes to ResolveCarRuntimeActorKey exactly as before.

Many using directives point at namespaces this file no longer needs: Check, CodingRule, Dispatch, Executors and its Car and Machine sub-namespaces, Flow bindings and instances, Material, Path, Planner, Scheduler and DeskStore. They probably no longer resolve from the boot project or are just unused, so I remove them. I keep Runtime.Interfaces, Data.Interfaces, the DTO and model namespaces, Common.Mapping (for Map<TaskInstanceDto>) and logging. Other partials that call these executors with the old parameter name or the anonymous-object form will need the same edits, and I should grep for refreshWaitMember.

Tests should pin down routing and semantics rather than syntax. For a DTO with a given CarId, each Add/Update/AddOrUpdate wrapper must enqueue on the actor key that ResolveCarRuntimeActorKey gives for that car. A list wrapper over several DTOs must use GetActorKey's combined key. Lock and unlock must call SetCarLock or SetCarUnLock according to the flag and finish with the result from its delegate. CarDeleteAsync must still return CarDelete's count and honour cancellation.